Validation and business-rule failures in the ILAS services are raised with an exception type named JaldaTec. The name is unclear and says nothing about what it signals. These are ordinary user-facing messages: a missing From/To date, a date range over 30 days, more than 1000 documents found, an un-processed fund change or cancellation alteration, a missing cancellation type. They should be raised with the project's general custom exception type instead, so callers and error handling treat them the same way everywhere. Each message text and each condition that triggers it must stay exactly as it is.

In this file, the document search throws JaldaTec in three cases. It throws when the From and To dates are more than 30 days apart. It throws when neither dates nor a reverse search are given and the request is not from the unit simulator. It throws when the query returns more than 1000 rows. The alteration check before the reversal process also throws JaldaTec when it finds an un-processed fund change or cancellation alteration. All of these are plain messages meant for the user, yet they carry an opaque type name. That makes them harder to read, and harder to catch consistently alongside the other validation errors in the ILAS services.

The fix is to throw CustomException in place of JaldaTec at each of these sites. I am keeping the message strings untouched, including the trailing spaces, the existing typos in sibling files and the thresholds of 30 days and 1000 rows. Anything that displays or matches on the text will then behave as before. I could wrap or subclass JaldaTec, but that keeps the confusing name in play. A direct swap is the smaller and clearer step.

The conditions themselves do not change. That covers the Math.Abs day difference, the bReverseSearch and FromUnitSimulator guard, the row count check and the two alteration-type checks. Only the exception type thrown changes. The same swap applies in the sibling ILAS services: the cancellation and dispatch date checks, the other search with its identical 30-day and 1000-row rules, and the beneficiary, fund and product validations. Any catch blocks or filters that still name JaldaTec need a look. Otherwise they would stop catching these errors once the type changes. I also need to confirm that CustomException is reachable from these namespaces.

Tests should pin down several things. A range of 31 days throws CustomException with the unchanged message, and a range of exactly 30 days does not. A missing date without reverse search or simulator throws CustomException. A result of 1001 rows throws, while 1000 does not. An un-processed fund change or cancellation alteration throws CustomException with its original text.